The ad setup method in asliAdsController keeps the AdMob configuration object in a local named `arg1`, which says nothing about what it holds. Rename it so readers can see at a glance what the initialization code passes to the SDK. Behavior should stay exactly the same.

Right now the init method gets the `Admob.Instance()`, builds an `AdProperties` and stores it in a local called `arg1`. It sets `isTesting` to true when `testAdmob` is on and to false otherwise, then passes it to `ad.initSDK` along with `admobAppId`. The name `arg1` reads like a placeholder for a parameter, not an ad configuration, which makes the setup harder to follow. I'll rename it to `properties` to match its type and role.

This is a purely local rename. The variable is used only in the `isTesting` branches and in the `initSDK` call, so those are the only places to update. Nothing else in the file or the project needs to change. I'm not folding the if/else into a single assignment from `testAdmob`; keeping the structure keeps the edit to a rename. No new test is needed beyond confirming it still compiles and that testing mode still follows `testAdmob`.